The pipe-delimited strings sent to the hotel system for credit transfers, protocol-company credits and club-card payment data format their numbers with the machine's current culture. On a workstation set to a comma-decimal locale, an amount like 150.50 is sent as "150,50", and the hotel system, which parses a fixed dot-decimal layout, reads it wrongly or rejects it. All numeric fields in these messages should always use a dot as the decimal separator, whatever the regional settings of the machine.

Three methods in this class build the mSCS payload by concatenating fields with "|" and pass it to GetEissoftBaseData: one under TypeEnum.CreditLavipeditum, one under TypeEnum.CreditProtocolCompany, and one under TypeEnum.GetCardPaymentData. The amounts (mTransferMomey, mCreditMomey, mPaymentMomey, mDiscountMomey) and mScore are converted with a plain ToString(). That uses the current thread culture. The comment on the first method already notes the problem: a comma-decimal culture sends "150,50" where the receiver expects "150.50". A comma also has nothing to do with the pipe delimiter, so the payload still splits into the right fields, but the number inside is wrong. That makes this a silent failure that only shows on some machines.

I want to pass CultureInfo.InvariantCulture to each ToString call at the point where the value is formatted. The other route would be to set the thread culture somewhere globally. That would touch unrelated UI formatting and would depend on startup order, so I am keeping the fix local to the wire format. I also apply it to mScore. If mScore is an integer, the decimal separator does not matter, but a culture can still change things such as the negative sign, and using one rule for the whole message keeps it consistent. I keep the default format, so decimal values keep their trailing scale, e.g. 150.50. The first method's comment is outdated after this and needs rewording. Other callers of GetEissoftBaseData that build numeric fields probably need the same check.

A test should set the current culture to a comma-decimal one, such as de-DE, and build each message. It should assert strings like "B01|8012|007|150.50" and "B01|C9|300|20|0", with no commas anywhere in the numeric fields.